When an upload is aborted or its cancellation token fires partway through, the request is still finished and sent to the NAS, which can leave a whole or cut-off file behind. A cancelled upload should end as an abort, with nothing written on the NAS.

Once the body has been written, the code always creates `taskGetResponse` and calls `_request.BeginGetResponse`, which completes and sends the request. It never checks `this.RequestCancel`. So if the caller cancels while bytes are still streaming, the request probably goes out anyway with whatever body it has. The NAS then stores a file under the target path. I'll check `RequestCancel.IsCancellationRequested` just before that point. If it is set, I mark `taskGetResponse` as cancelled and skip `BeginGetResponse` entirely. Aborting the underlying web request is the other option, but it could race with a send that has already started. Never sending at all is cleaner.

I also make `timeoutEvent.Reset()` run only when a response is actually pending. The `WaitOne(SendTimeoutMillSec)` that follows still runs unconditionally, so I need to check how that wait behaves on the cancelled path and how the cancelled task surfaces to callers.

The test should upload a large stream and cancel it in two ways. An abort after the first in-progress callback must report `SuccessAbort`. Cancelling the token from the progress callback must throw `OperationCanceledException`. Afterwards no file may exist at the target path.